Field-type process header display templates cannot be synchronized under their own contract. The entity synchronizer only recognises them as generic header display templates. They need to be synchronizable as their specific field-template type, like the other entity types in the model.

Right now ProcessFieldHeaderDisplayFieldTemplate derives from BaseProcessHeaderDisplayFieldTemplate and implements only IProcessFieldHeaderDisplayFieldTemplate. The base class is being declared synchronizable for IProcessHeaderDisplayFieldTemplate. A generic interface closed over the base contract probably doesn't cover the derived contract, unless it is covariant, and I still need to check that. So the synchronizer can't treat this class as synchronizable for its own interface type. The text and attribute variants have the same gap, and I am closing it the same way there.

Another option is to make the base class generic over the contract type. That would touch every subclass and every place that builds them, so I declare the closed interface directly on the concrete class instead. I use the fully qualified EntitySynchronizer.Contract.Entity name, as the other entities do.

One edge case is that the class now carries two closures of the same generic interface. If that interface has members typed by its parameter, I need to check whether one member satisfies both closures or whether explicit implementations are needed.

A test should confirm that an instance resolves as the synchronizable form of IProcessFieldHeaderDisplayFieldTemplate and still resolves as the base closure.